In the script that plays the ending music after the miho mid-boss fight, the field holding the boss's mihoDamage component is named after a different boss (Butyou). That makes the code misleading to read. The field's name should match the miho boss it actually refers to.

Right now endmihomusic stores the result of FindObjectOfType<mihoDamage>() in a private field called Butyoudown. It then checks that field's hp and plays the "endringmusic" animation once hp is at or below zero. The logic is fine, but the name points at the Butyou boss, which has its own ButyouDamage class. It looks like the field was copied from a Butyou script and never renamed. Butyouugoki has the same kind of problem, where a ButyouDamage reference is called BoxerCtrl. I'm renaming that one to ButyouCtrl as part of this cleanup, along with its use in the comment.

I'm renaming the field to mihodown so it matches mihoDamage, and updating both places it's used. The field is private and is assigned from FindObjectOfType rather than from the inspector, so the rename shouldn't affect any scene or prefab data. The behaviour should stay identical, including the existing comment about what happens when no mihoDamage exists. The check for this change is that the project compiles and the ending music still plays once the miho boss's hp reaches zero.